When a storage task finishes in a state other than success and carries no error object or localized message, building the failure message dereferences a null error. That crashes with a null reference instead of raising the intended task-not-succeeded exception. Callers should always get that meaningful exception, even when the server supplies no error details.

In the task result converter, any state other than TaskState.Success leads to a VimException with the key "Storage_Impl_TaskResultConverter_TaskNotSucceeded". The message uses localizedFault.LocalizedMessage when it exists and otherwise falls back to taskInfo.Error.ToString(). The existing comment admits the problem: when Error is null and there is no localized fault, ToString is called on null. The resulting NullReferenceException hides the real outcome of the task.

I'm keeping the localized-message path and adding one more fallback. If Error is null, I use taskInfo.State.ToString(), so the message at least names the state the task ended in. I'm not swapping in a generic fixed string, because the state is always there and says more. I'll rewrite the comment to describe the new behaviour. A test should pin down three cases. A failed task with a null Error and no localized fault throws VimException whose message contains the state name. A non-null Error still gives its ToString. A localized message still wins over both.